The helpers in TextUtilities that read catalog XML and tidy identifiers have single-letter names: a, b and c, each overloaded by argument list. At a call site nobody can tell whether a call reads a node value, reads a numeric value, unescapes a name, normalizes one or trims a string. One loader also uses a second, differently named helper for what looks like the same node read. We want every reader of procedures, functions, tables, parameters and key properties to call helpers with names that say what they do, and to use one name for reading a node value, with no change in the values loaded.

Right now every reader of catalog rows in this file calls TextUtilities.a( node, "ATTR" ) to pull a value: PROCNAME and PROCSCHEMA for procedures, FUNCNAME, FUNCSCHEMA and TYPE for functions, ROWTYPE for return nodes, and NAME and VALUE_TYPE for typed items. LENGTH, SCALE and RESULT_SETS go through TextUtilities.c( node, "ATTR" ) before int.Parse, which suggests c is the numeric read. Parameter and correlation names go through b( a( text ) ), which is the one-argument a followed by b. The key property setters call a one-argument c on values they have already checked are not blank. So a and c each have two unrelated overloads, and none of the names hints at its job.

The real problem is readability. These helpers are not broken, but when a comment says "Trim throws if the NAME attribute is absent", I need to know what a( node, "NAME" ) returns for a missing attribute, and the name gives no clue. I also see the UDF loader calling GetXmlNodeBodyValue for FUNCNAME, REMARKS, LENGTH and so on. That is probably the same job as a( node, attr ) under a different name. Having two names for one read invites the two to drift apart.

I plan a straight rename at every call site, not new wrapper methods beside the old ones. If I kept a, b and c around, new code would go on using them, and each a( ... ) would stay ambiguous about which overload it means. The new names split each overload apart. The two-argument a becomes GetNodeText. The two-argument c becomes GetNumberText. The one-argument a becomes Unescape, b becomes NormalizeName, and the one-argument c becomes TrimToNull. GetXmlNodeBodyValue folds into GetNodeText, but first I need to check that the two really have the same body, so the UDF loader does not quietly change what it gets for empty or missing nodes. ColumnTypeMapper.a has the same kind of name, but it belongs to another class. I am leaving it for its own change so this one stays a pure TextUtilities rename.

Behavior has to stay exactly as it is. A missing TYPE must still give null, so the function stays a non-table function. A missing VALUE_TYPE must still return early and leave Statement alone. int.Parse on LENGTH, SCALE or RESULT_SETS must throw in the same cases as before. A parameter with no NAME must still fail at Trim. The nesting order has to be kept too: Unescape runs first and NormalizeName wraps it, including where the prefix character is split off first. In the key setters the existing blank check still decides null, and only the trimming call gets a new name.

The rename touches more than this file. The table loader uses the same helpers for TABNAME, TABSCHEMA, COLNO and the correlation NAME, CORRELATION_NAME and SCHEMA. The procedure loader reads about a dozen attributes this way. The UDF loader needs GetXmlNodeBodyValue replaced. Other files probably call these helpers too, so I will search the whole project for TextUtilities calls. Since the overloads differ only by argument count, the compiler will catch any call I miss once the old names are gone.

Tests should pin down current outputs, not the names. For procedures, functions, parameters and tables, I will load sample catalog XML and check Name, SchemaName, IsTableFunction, ReturnsRow and Statement. I will include a missing TYPE, a missing VALUE_TYPE, escaped and prefixed parameter names, and blank and padded key property values. I will also check that non-integer LENGTH and RESULT_SETS values still fail the way they do today, and that UDF parameter text built from PARMNAME, TYPENAME and LENGTH comes out the same.